Voiding a FiPay sale or refund can fail to find the original transaction, because the authorization number it sends is read from the wrong place in the stored result. Voids of sales and refunds should reliably identify the original invoice so they actually cancel the right transaction.

The void path reads the authorization code with base.GetValue<string> on request.AdditionalData, keyed by PaymentDeviceField.AuthorizationNumber. The comment beside it assumes gift card voids and regular voids read it the same way. But the results of an original sale or refund keep the authorization number as the packed authorization code, not under that field. For those voids the lookup probably comes back empty or wrong, and the void request can't match the invoice. Payment type is already read with a PaymentDevicePacker helper, GetPaymentType. So I'll read the code with the matching packer accessor, GetAuthorizationCode, and update the comment to say where the value lives.

The gift card void path still needs a look. If it truly stores the value under the AuthorizationNumber field, it may need its own handling. Other callers that build AdditionalData for voids should also be checked so they pack the code the same way. A test should void a completed sale and a completed refund, and check that the void request carries the original authorization code. It should also cover orderId falling back to 0 when there's no current order.